When a mystery box reward unlocks something, the "double reward" (watch an ad) button is meant to stay unavailable for that box. Today the blocking state is split across two flags, and one of them is cleared partway through showing the reward screen. This makes it hard to tell whether an unlock still blocks doubling, for example when the ad-ready callback fires later. The wanted outcome is a single, clear rule: an unlock keeps doubling off for the current box, and the next box starts fresh.

Right now the method that builds the second screen reads isSomethingUnlocked to decide whether doubleUpButton is interactable. It then copies that value into unlockBlocksDouble and resets isSomethingUnlocked to false. OnAdIsReady checks both flags plus isDoubled and the active argument. The existing comment admits the read is often meaningless, because SetData is said to clear the flag before the start signal. Two flags that describe the same fact, with one reset in the middle of a flow, make the logic hard to follow and easy to break when the code is reordered.

My plan is to keep isSomethingUnlocked as the only source of truth. SetData's unlock check sets it, and only the next SetData clears it. So I drop unlockBlocksDouble and the mid-screen reset, and OnAdIsReady checks active, isDoubled and isSomethingUnlocked alone. I could instead keep the copy and rename things, but that keeps two states that must stay in sync. Tying the flag's lifetime to SetData matches the per-box scope the rule needs. I still need to confirm that SetData really resets the flag for each new box, or an old unlock would block doubling on a later box. I'll also rewrite the comment to describe the new rule.

A test should open a box that unlocks something and check that the double button stays non-interactable and hidden, even when OnAdIsReady(true) fires afterwards. A second test should then open a box with no unlock and check that the button becomes available once an ad is ready and there is an internet connection.